The home scene's camera switching between rooms (living room, master bedroom, second bedroom, study, bathroom) has no test coverage. Switching to a room is supposed to do several things at once. It moves the camera to that room's viewpoint, sets the field of view, restricts pointer raycasts to that room's interact layer, and broadcasts the room-change event carrying the room's type so other systems (UI, Lua side) can react. If any of these silently breaks, the home scene becomes confusing or unusable. I want a test that switches to the study and checks all of these observable effects together.

The existing test file already builds small scenes with a camera through its Scene helper and drives them with EngineLoop.Step. I want to extend that to HomeSceneCamera. That component relies on a LookAtInfos object with five room entries (keTing, zhuWo, ciWo, shuFang, yuShi), each a LookAtInfo holding cameraTranArr. It probably also relies on a LuaFramework.GameManager being present. I'm not certain of that second dependency, so I'll add the GameManager object anyway to keep start-up from failing.

Ordering is the tricky part. LookAtInfo likely reads cameraTranArr in Awake to pick its cameraTran. So each room is created inactive, given a child "view" transform sitting 6 units back from the pivot, has its array assigned, and only then is activated. That mirrors how serialized scene data is already in place before Awake runs. The LookAtInfos root gets the same treatment: it stays inactive until all five fields are wired. I place the pivots 20 units apart along x so that checking the camera position can tell the study apart from any other room.

For the event, I register a Callback on code 1021 before stepping. I collect each args array into a list, and I remove the listener right after calling ToShuFang. Removing it early keeps later tests from being polluted by a global EventManager handler. I need System.Collections.Generic for that list. Assert.Single is the important check here: the switch must fire the event exactly once. Its payload must be exactly one element, HomeType.ShuFang, not the previous room and not duplicated.

The test then asserts the camera's externally visible state. InShuFang() reports true. fieldOfView is 35, which is the value the study switch is expected to set. The camera sits within 0.01 of infos.shuFangLookAtInfo.cameraTran.position, a tolerance that avoids float noise. The PhysicsRaycaster eventMask equals LayerInfo.ShuFangInteractLayerMask cast to int. If the move is tweened rather than instant, the position check would fail. In that case the test's expectation, arriving on the switch call, is the behaviour I want to pin down.